Auto-profile classification can name each page's class, but nothing can yet apply that class's saved CPS profile to a page's image-processing settings. Settings need to load from a profile file of "CpsName=value" lines, so classified pages take their class's profile instead of their own.

VrsCmdSettings can already get and set a setting through its VrsCmdSettingInfo, and each info carries a CpsName, a DataType and a FromCpsValue conversion. What is missing is a reader for a whole profile file. The new classifier helper gives each class a "class.cps" path in the project folder, so this reader is what turns that file into settings. I read every line and split it at the first '='. A line whose '=' is missing or comes first is skipped, and the name and value are trimmed.

Several settings can share one CPS name, so I walk the whole VrsCmdSettingInfo.Dictionary and set every match, not just the first one. A string setting takes the text as it is. Any other setting takes an invariant-culture integer, converted through FromCpsValue. Unknown names and values that fail to parse are skipped silently, not thrown, so one stray line does not sink the whole profile. The classified-pages test should check that a page gets its class's values.